A mapping line whose target field holds only brackets, such as "[]", makes the line parser throw an exception rather than report a bad value. Such a line should come back as an ordinary invalid-value warning, like other malformed input. Separately, Grouplength should no longer be checked against a 1–1000 range during validation.

When the parser reaches the target element (elements[9 - test]), it splits the token on '[' and ']' and drops empty entries, then reads targetsplit[0] without checking. A token made only of brackets leaves the array empty, so the indexer throws. The comment below the split already describes this failure. The fix I want is to check for an empty array before indexing and return Constants.warning_invalid_value_type. That is the value the parser already returns for bad field content, so callers treat it like any other invalid target. I don't want a try/catch here, because it would hide other faults. A test should feed "[]" and "[[]]" as the target and expect that warning, and "X[5]" should still resolve to "X".

In the validation routine I am dropping the _addError_OutOfRange call for Grouplength ("Gruppenlaenge", 1 to 1000). The other range checks for Ratenumber, Devicenumber and Modbusaddress stay as they are. Whether Grouplength still needs a lower bound anywhere else probably needs a look before I rely on it, and a test should confirm that a Grouplength outside 1–1000 no longer adds an error.